Tests that relaunch the game do not start from a true fresh process, because the game's data singleton survives from earlier boots. A test that tampers with role ownership or purchases can leak into the next test. Each simulated new process should start with freshly loaded game data, so store and role tests stay independent.

Today the test base class resets only one static, GamePluginManager's mInitialized flag, so the plug-in manager's one-time init for billing and ads runs again. GameData keeps its singleton in the private static mSharedInstance. That singleton is not cleared, so GameData.SharedData probably hands back the same object across boots. The new store tests change its private mRoleLimitation dictionary and check CurSelectRoleIndex and purchase state. With a leftover singleton those values carry over and make results depend on test order. A Relaunch after UnibillStandIn.SetPurchased also has to rebuild owned-product state, which likely needs a fresh GameData.

I null mSharedInstance in NewProcess through reflection, the same way the plug-in flag is handled. That keeps production code untouched and adds no reset API. I still need to confirm that SharedData creates and loads a new instance when the field is null. Tests should check that a fresh boot shows default role selection, with CurSelectRoleIndex at 0, even after another test has changed roles.